Input actions such as jump, dash or using a card that depend on where the player is aiming act on a stale aim: they see the previous frame's aim position instead of the current one. Actions should use the aim as it stands in the frame they fire in, so targeting feels responsive and accurate.

Today `_Process` in `InputManager` first fires every action event through `Fire` (jump, dash, the card uses, the debug toggles) and only then calls `UpdateAim(delta)`. Any handler subscribed to those events that reads `AimPosition` therefore gets the value computed last frame. That means a one-frame lag, which shows most when the aim moves quickly or on the first frame after the mouse or stick moves.

The smallest fix is to call `UpdateAim(delta)` at the top of `_Process`, before any `Fire` call, and to leave a comment explaining why the order matters so it does not drift back. I prefer this to having each handler recompute the aim itself, because that would duplicate the logic and the handlers could disagree with one another. `UpdateAim` probably does not depend on the action state set by `Fire`, but I still need to check that. Other code that relies on the old ordering also needs a look. A test should fire an action in the same frame the aim input changes and assert that the handler sees the new `AimPosition`.